When an addressable customer file is imported and the user chooses to override the existing customer, only some panel revisions behave correctly. For the others, including the revision 7 panel (a 954 point customer in practice), the import always adds a new customer record and a new saved configuration. The user ends up with a duplicate instead of an updated entry. Choosing override should update the existing customer and its saved configuration in place for every revision the import handles. The customer count should stay the same, and the stored configuration should match the imported file.

When the user answers Yes to the duplicate prompt, the caller passes true to addAddressableConfiguration. The XML summary and the call-site comment both say that only cases 8, 9 and 10 read overridecustomer. Every other case always calls SaveCustomer with the addressable connection string and then insertConfigurationData. The revision 7 case even carries a comment saying it is always inserted as new, even when override is true. So the 50 point, 200 point and revision 7 paths ignore the user's choice. Each of them writes a second customer row and a second "Saved" configuration instead of replacing the first.

The cause is that the override branching exists only in the later revisions. The earlier cases were never given the same treatment. I don't see a reason in these lines why they should differ. Each case already ends by saving a customer and a configuration, so the only thing missing is the choice between insert and update.

I'll follow the pattern the code already uses for the revisions it calls 8 to 10. In each of the three earlier cases I'll wrap the save in a check on overridecustomer. When it is false, the existing SaveCustomer and insertConfigurationData calls run as they do now. When it is true, the code calls UpdateCustomer with the existing CustomerID and then updateConfigurationData with the same "Saved" state and the same panel object that case uses. That means udtFACP50L, udtFACP200L, or udtFACP for revision 7. I'll keep the Refresh call on both paths. I'll also leave the Is50Upgraded, Is200Upgraded and IsUpgraded flags and the panel conversion before the save as they are. I considered moving the insert-or-update choice into one helper called after the switch. But each case saves a different panel variable and sets a different flag, so a local branch per case is the smaller and more readable change. It also matches how the other cases already look.

There are a few edge cases. The connection string is still built in each case even though only the insert path uses it. That is harmless, and I'll leave it alone. updateConfigurationData takes no FACPType argument, while insertConfigurationData is given PADDRESSABLE. I probably need to check that update finds the existing row by customer and state rather than by type. I also need to check that udtOjectCheckExistense really carries the existing customer's ID when override is chosen. The duplicate check presumably sets it, but I should confirm that in checkDuplicateCustomer. If it doesn't, update would touch the wrong row or no row at all.

The comments have to change with the code. Both the summary and the call-site note claim that only revisions 8 to 10 act on the flag. The revision 7 comment states the opposite of the new behaviour. Each of them should now say that every case updates in place when override is true and inserts when it is false.

A test should cover the revision 7 path end to end, as a real import does it. It would save a customer with a revision 7 configuration holding a known label, and export it to a file. Then it would change the stored label to something else and import the file through checkDuplicateCustomer with Yes as the dialog answer. After that it should check two things. The number of addressable customers must not change, which shows no duplicate was added. The stored "Saved" configuration must carry the label from the file again, which shows the update really wrote the imported data and did not just skip the save.